The appraisal report history and signing data have three problems. History rows show the wrong things: the first column shows a field name instead of a value, and one value is skipped. Appraiser and supervisor GUIDs that are saved are not read back when the node is reloaded, so they are lost on a round trip. Sign dates are also dropped whenever a node has no appraiser signing address block. The history list should show the three values, GUIDs should survive save and reload, and sign dates should load whether or not address data is present.

In the history routine, `strNameValue` appears to be a flat array of alternating names and values, so the values sit at the odd indices. Today the new list item takes elements 0, 1 and 3. That gives the first name, the first value and the second value, so a label ends up in the first column and the third value never appears. The fix is to take elements 1, 3 and 5. That shifts the minimum from two pairs to three, and the comment has to say so. Fewer pairs still throw IndexOutOfRangeException after the XML node has already been changed. Checking the array length before touching the XML would be the better behaviour, but that is a separate change.

In `ParseNode`, the comment in Save says GUIDs are written as a `guid` attribute on the Appraiser and Supervisor elements, while the parser expects separate AppraiserGUID and SupervisorGUID elements. Save never writes those elements, so `m_strAppraiserGUID` and `m_strSupervisorGUID` are never refilled from saved data. I would rather read the attribute where Save puts it than start writing the old elements again. Writing both would leave two sources of truth in the XML. After selecting each element, I read `guid` only when the element exists and has that attribute. Otherwise the field keeps whatever it already holds. I still need to check how any remaining read of the older elements interacts with this, so that a stale element cannot override a fresh attribute. The Save comment then needs rewording to describe the new agreement.

The third problem is control flow. When AppraiserSigning is missing, `ParseNode` returns early, and that also skips reading AppraiserSignDate and whatever follows it. A node with sign dates but no address data therefore loses its dates. Reordering the reads would only move the problem. Instead I replace the early return with a block guarded by a non-null check around the Address, City, State and Zip reads, so everything after it always runs. The comment above it has to change too, since it currently describes the skip as intended.

For edge cases: an Appraiser element with no `guid` attribute leaves the GUID untouched, and AppraiserSigning with only some of its attributes still sets just those fields. `Attributes` on an element node should not be null, so the null checks cover what matters.

Tests should cover three things:
- A history entry built from three name/value pairs shows the three values in order, with no name.
- Saving a node with both GUIDs and parsing it back restores both fields.
- A node without AppraiserSigning but with sign date elements still loads the dates.